The character tests cover too little of the Jerome door. Nobody checks that the door opens when the player uses it and closes again once the submit button is pressed. On the final day, nobody checks that using the door gives one of its locked lines or that waiting leaves the clock where it is. The scene can regress here without any test failing. The wanted outcome is tests that pin down both behaviours.

The earlier test already uses the Ballantine door and checks for "It's locked.", but it never touches the Jerome door. I want to use "Door Jerome/Door" and assert that its DoorController reports IsOpen. Then I send "button Submit" and assert it is closed. That covers the open/close flow end to end through the same helpers the test already relies on.

In the final-day test, the current code jumps straight from ExitCinematicMode to "Trigger 2". I want to split that up. First I assert that ClockManager.instance.m_currentTime is 9. Then I exit cinematic mode and use the Jerome door, whose conversation is already asserted to be Door_Final. The subtitle should be one of "Locked. Nobody answers.", "I can hear something behind it." or "It won't move.". The line is probably picked at random, so I accept any of the three rather than one fixed string. After Wait(120) the clock should still read 9, which pins down that time does not advance here. Walking to the door probably leaves the player somewhere else, so I reset the player's position to Vector3.zero before going to Trigger 2. That way the Rhea_Final conversation and the Day 6 checks run from a known spot.